The job interfaces IJobStatus and IJobRun take a TKey type parameter, yet their key properties are hard-coded to int. A context keyed by Guid or long cannot use them. The key properties should follow TKey. The interfaces should also live in the shared Common models namespace, so entities and contexts outside the WebJobs models can implement them.

Today IJobStatus<TKey> declares IDJobStatus as int and LastJobRunID as int?, even though it is generic over TKey, which is constrained to struct and IEquatable<TKey>. IJobRun<TKey> has the same problem with IDJobRun and JobStatusID. A JobStatus<TKey> entity cannot expose TKey keys and still satisfy the interface. When JobHelper sets jobRun.JobStatusID from jobStatus.IDJobStatus, both sides should be TKey. I'm switching the properties to TKey and TKey?. The struct constraint is what makes TKey? a nullable value type for the optional foreign key. I'm not adding a second key parameter or leaving int with conversions, because the type parameter already carries the intent.

I'm also moving the interface into Talrenia.Common.Models, alongside IJobRun. That means every using of Talrenia.WebJobs.Models has to change, including in IWebJobDbContext, and other consumers probably need a look too. A test should build WebJobDbContext with a non-int TKey. It should run a job and check that JobRun.JobStatusID equals the status's IDJobStatus, and that LastJobRunID is set after SaveChanges.